The magnet test in JobsStageTests only checks that the in-memory item count is 1 after the magnet runs out. It never checks that the count survives to disk once the stage clears. A player who gets this wrong would lose or gain magnets across sessions. The test should also prove that the saved storage reflects the count.

Right now the test advances `GameItem_Magnet.MagnetDuration * 60` plus 60 frames. It asserts the catcher log starts with "started" and "clear", and that `Model.GameInfo.GetItemCount(data.Item_Magnet)` is 1. That only covers runtime state. Persistence probably happens around the stage-clear flow, so the in-memory count can be correct while the written file is stale.

I want to keep stepping frames until the "StageClearUI" layer is visible, capped at 2400 iterations so a broken flow can't hang the test. Then I'll read WaterTossStorage.json from the WaterToss folder under `JobsMapTests.DataHome` and regex-match an entry whose "Id" equals the magnet's id and whose "Count" is 1. A regex tolerates whitespace between the "Id" and "Count" fields, and it avoids pulling in a deserializer. The `\b` keeps a count like 10 from matching. Two things still need a look: whether the file is written by the time the UI shows, and whether the JSON puts "Count" directly after "Id".